The turret control disc in the bottom-left corner does not respond around its own centre. Touching the middle of the drawn disc moves the tank, and touching straight above the middle does not drive straight ahead. Input should be measured from the disc's visible centre, so that the centre holds the tank still and straight up drives it forward.

In She_Xian_ji the disc's guiTexture.pixelInset is a square anchored at (0,0) with side f_屏幕高 * 0.8F. Its visual centre is therefore at 0.4 of the screen height on both axes. But v3_炮塔盘心屏幕坐标, the point that touches are measured against, is set to f_屏幕高/2. That is the centre of a disc the full screen height wide, so every touch direction is skewed toward the lower left of what the player sees. The simplest fix is to compute the centre from the same 0.8 factor, which puts it at f_屏幕高 * 0.4F. I keep the drawn size as it is and do not move the disc.

At the 240 px test height the disc is 192 px wide, so its centre is (96,96). The test should touch (96,96) and require the tank line to stay the same as before the touch. It should then touch (96,150) and require the tank's third value to advance by 7–9 while the fourth stays exactly 0, meaning straight ahead with no turn. The existing off-axis touch checks at (120,180) and (185,120) probably still fall inside their ranges, but I need to re-run them to confirm.